When a customer's national code changes, the block that moves the old membership account's messages to the new account and deletes the old account refers to the old account by the name `user2`. Next to `user`, which holds the new account, that name is easy to misread. Since this code moves data and deletes an account, the old account should have a name that says what it is. Behaviour must not change.

When `Data.Customer_ID` is non-zero and `Data.Customer_NCode` differs from `Customer_NCode`, this branch looks up the membership user by the old national code. If that user exists, it reassigns messages from that user's `ProviderUserKey` to the key of `user`. Then, if `QuameTia.Pub_Customer.CanDeleteAspnetUser` allows it, it deletes the old account with `Membership.DeleteUser(..., true)`. The local holding the old account is named `user2`. That name says nothing about which account it is, so a reader could easily swap the two keys in the `UpdateMessageUserId` call, which would send messages the wrong way.

I'll rename the local to `oldUser` and update its four uses: the null check, the message update, the delete check and the delete call. I'm keeping `user` as it is because it is probably declared and used elsewhere in the method, and renaming it would spread the change further. The lookup, the conditions and the argument order stay exactly as they are. A test should confirm that after a national code change, messages end up under the new user's key, and that the old account is removed only when `CanDeleteAspnetUser` returns true.